Every report controller's GetTemplateReport builds the report template's location inline from the request context as "~/" plus the caller's reportPath. Template path resolution should be consistent across all report controllers and decided in one place, so it can change without editing every endpoint.

Right now GetTemplateReport maps the template with HttpContext.Current.Server.MapPath on "~/" joined to reportPath. It zips that file together with the Reports and core BV assemblies from ~/bin and returns the archive as Base64. The same mapping is copied into many controllers with small variations: concatenation, string.Format, string.Concat. So each one has to be kept in step by hand, and any change to where templates live or how reportPath is read means touching all of them.

I'll route the template through a single helper on ReportExport, GetReportTemplateFullPath(reportPath), and call it from every GetTemplateReport. The two DLL entries keep using MapPath, since they are fixed bin paths and not caller-supplied. I still need to look at whether the helper exists and how it handles a leading slash or an empty reportPath. A test should check that the zip still holds the template plus both assemblies for a typical relative path.